When a player accepts a friend's invitation, PlayWithFriend currently does nothing: the invited player is never signed in, and the authentication callback is never invoked. The caller is left waiting. Invited players should be authenticated and receive the callback result, without starting a new match of their own.

Right now PlayWithFriend wraps its whole body in a check that asInvitedPlayer is false. For the inviting player it calls _socialManager.Authenticate with the authenticationCallback plus a continuation, and that continuation probably goes on to create the room or show the invite UI. For an invited player the method returns without touching anything, so authenticationCallback never fires. Any UI waiting on that callback stalls, and the player may not even be signed in when the invitation flow expects them to be.

My fix is to give the invited case its own branch that calls Authenticate with the same callback and null as the continuation. That way sign-in happens and the caller learns the result, but nothing tries to set up a second match. The non-invited path stays exactly as it is. I still need to check that Authenticate accepts a null continuation and skips it rather than invoking it. A test should confirm two things: the callback receives the auth result when asInvitedPlayer is true, and no match-creation or invite UI is triggered in that case.